When a login fails because the email or password is wrong, the app does not tell the user what the cloud service said. The service answers the token request with a description such as "The user name or password is incorrect." That text is what the user should see, and they should stay on the login page.

Right now the form Post sends the request, calls ensureSuccessStatusCode on the response, and only then deserializes the body. A refused token request returns a non-success status, so it fails in that generic check. I don't know exactly what ensureSuccessStatusCode puts in its exception, but it probably isn't the service's error_description, so the refusal reason is lost. I'll read the body only when the status isn't a success. I'll try to deserialize it into the CloudApi TokenError model, and if error_description is non-empty I'll throw an HttpRequestException carrying that text. Otherwise I fall through to the existing ensureSuccessStatusCode, so every other failure behaves as it does today.

The body may not be JSON, so the parse has to catch JsonException and return null. I'm keeping this in Post rather than in send or ensureSuccessStatusCode so the other verbs don't change. The login flow still needs a check that it shows this exception's message in its alert. A test against the in-process cloud should log in with a wrong password and assert that the alert contains the service's text and that the user stays on the LoginPage. A second test should check that the correct password still reaches the dashboard.